The level-building code in LevelManager uses terse, unhelpful local names, which makes it harder to read than it needs to be. BuildLevel takes a parameter called simply "index", which is easy to confuse with the per-floor loop counter and the floor's own Index. The instantiated floor object is held in a one-letter variable "f". I want these names to say what they hold, so the method reads clearly and future edits don't mix up the indices. Behaviour, the public signature's argument order and the results must stay exactly the same.

BuildLevel receives a model index that picks which prefab set to use. It stores it into mModelIndex, then uses it to index mGroundFloor, mRoofs and mFloors inside the per-floor loop. Inside that loop, i is the floor number, and it is also assigned to floorComp.Index. Having a parameter named plain "index" next to i and Floor.Index is confusing. Renaming it to modelIndex matches the mModelIndex field it feeds, and makes clear it selects a prefab family, not a floor. The instantiated GameObject "f" becomes floorObject. That sits naturally beside the existing "floor" prefab variable and the floorComp component: the prefab, its instance, and the instance's Floor component.

This is a pure rename. Every use has to be updated together, or the method won't compile. For the parameter, that means the mModelIndex assignment and the three prefab lookups. For the object, that means the name assignment, the parent setting, the localPosition and BuildingHeight calculations, GetComponent<Floor>, and the later mRoof assignment when the roof belongs to the playable tower. The collider-based stacking logic and its comment stay untouched.

Because C# parameter names are part of the surface for named arguments, I still need to check callers for something like BuildLevel(index: ...). Positional calls are unaffected. I'm making the same kind of naming cleanup across several other scripts at the same time, such as GenericTutorial's scrim parameter and Launcher's fire-mode parameter, for consistency. No behavioural test is needed. Existing level construction should produce identical heights, floor names and mRoof references, and a compile check is the main guard.